The connection settings control does not read a normal SQL Server connection string. Assigning something like "Server=...;Initial Catalog=...;User ID=...;Password=..." leaves the fields wrong or empty. Where values do land, the database name goes into the user name box, the user ID into the password box, and the password is never picked up. Separately, when Windows authentication is off, the database drop-down still ignores the entered user name and password, so listing databases fails for SQL logins. Both should work so the control can be loaded from and used with ordinary SQL-authenticated connection strings.

Right now the ConnectionString setter removes every semicolon and double quote, splits what is left on "=", and then splits each piece on ":". For a standard connection string, removing the semicolons runs the pairs together, and the ":" split almost never yields exactly two parts, so nothing is assigned. The branch mapping is also off. INITIAL CATALOG and DB both write to txtUsername, USER ID writes to txtPassword, and there is no PASSWORD branch.

I'll split the setter in the right order. It will still remove double quotes first, then split on ";" into pairs, and split each pair on "=". INITIAL CATALOG and DB will go to cboDatabase, USER ID to txtUsername, and a new PASSWORD branch to txtPassword. The SERVER branch and the defaults for an empty or all-blank value stay as they are. Edge cases I need to keep in mind: the key comparisons are trimmed and case-insensitive, but the values are not trimmed. A pair with an empty value, such as "Password=", has only one part after RemoveEmptyEntries and is skipped. A value that itself contains "=" will not produce a clean two-part pair, so it is not picked up, and a value that contains ";" is cut off at the ";". That behaviour probably still needs a look. Whitespace around values is also worth checking.

For the database lookup, the code builds new Server(cboServer.Text), which always uses integrated login. When chkNative is checked I'll keep that. Otherwise I'll pass a ServerConnection built from the server, user name and password, which needs the Management.Common using. The other control has the same bug in its lookup, with chkIntegrated, and gets the same conditional so the two controls stay consistent.

Tests should assign a full SQL-authenticated string and check that each field receives the right value. They should also check that mixed-case keys and the DB alias work, and that an empty string still gives the local-server Windows default. Whether the getter round-trips what the setter reads probably needs confirming as well. For the lookup, a test or manual check should confirm that with chkNative unchecked, databases are listed using the entered credentials.